Several game test classes each carry their own copy of the same lookups: which child of an object is currently showing, and how many lives are still visible. The copies drift in shape and clutter the tests. These lookups should be shared in one place, so that every test reads them the same way.

In MainC5G2Tests a private static helper, Shown(string name), finds an object by name and returns the name of its first active child. The tests use it to read the digit displayed by number1, number2 and number3. TreeCounterTests inlines the same expression. CubeRandomTests has its own Shown(GameObject), NeptunianATMTests selects the active child inside Notes, and MainPuzzleTests and NumbersForHousesTests each count the active children of "lives". I am putting these on the shared Play helper class: Shown(GameObject) returns the active child as a GameObject, and Lives is a property. Returning the GameObject rather than its name is what lets NeptunianATM click the face it gets back.

In this file I delete the local helper and call Play.Shown(Play.Find("number1")).name and the like. This keeps the same First-based behaviour, so a number with no active child still throws as it did before. The Assert.Null check on number3 stays as it is, and so do the waits. The assertions themselves do not change, so the existing tests should pass unchanged and need no new test.